The skill proxy for Cartoon2121203 no longer builds against the IL2CPP invoke helper, which takes its exception slot by reference rather than as an out parameter. Both the parameterless constructor and the Hit(skill) call are affected. I want this class to compile again and to keep behaving as it does now: the native constructor and the virtual Hit are invoked, and any native exception is raised as a managed one. The sibling Cartoon skill proxies need the same fix so the whole SkillBolt set builds together.

Right now both the constructor and Hit declare a local IntPtr without initializing it and pass it to IL2CPP.il2cpp_runtime_invoke as an out argument. Afterwards Il2CppException.RaiseExceptionIfNecessary checks it. The invoke binding probably now declares that last parameter as ref, and the newer ArgUnit wrapper already calls it with ref exception. C# rejects out at a ref parameter. It also rejects passing an unassigned local by ref, so changing only the keyword is not enough.

The fix is to initialize each exception local to IntPtr.Zero and pass it with ref. Zero is also the right starting value, not just a way to satisfy the compiler. If the native side returns without writing the slot, RaiseExceptionIfNecessary sees zero and throws nothing. Under out semantics the callee always wrote it, but with ref a stale or garbage value could be mistaken for an exception. I considered keeping the out form through a local helper overload, but the other proxies and ArgUnit call the binding directly with ref. Matching them keeps the generated-style wrappers uniform.

Everything else stays as it is. The constructor still passes a null argument array through the odd exc pointer cast. Hit still checks for a native object first, fills one stackalloc slot with the skill pointer (zero for a null skill), and dispatches through il2cpp_object_get_virtual_method. The sibling classes Cartoon2121101, 2121102, 2121200 and 2122103 get the identical edit, and any remaining callers in the project still using out need a search. A test should construct the proxy and call Hit with a valid skill and with null. It should confirm that a native exception surfaces as a managed throw and that a clean call raises nothing.